The session code no longer builds against the reorganized core library. It still refers to the command class, the service type enum and the account type enum through their old nesting (Command.Command, Service.ServiceType, Account.AccountType), and it builds the domain controller with settings alone, which is no longer how controllers are set up. The session layer needs to compile and behave as before: sign-in should still fetch domains, session info, profile publishing and token requests should still reach the same services, and a missing account type should still read as Associated.

Today the session class builds commands with the doubly qualified Command.Command for "Session.End", "Session.GetInfo", "SysAdmin.CreateToken" and the PublishProfile/UnpublishProfile commands. It sets the service type once as Service.ServiceType.Gateway and elsewhere as plain ServiceType, and it parses the account type with Account.AccountType. After a sign-in result with CompletedWithoutErrors, it makes a DomainController from a ControllerSettings that wraps a new SessionInstance holding r.Result, then calls GetDomains. The library has since flattened these types, so the nested names no longer resolve. Controllers now also take a state object next to their settings. The base controller's processResult stamps that state onto results before any handler runs.

The fix is mostly about names. Command, ServiceType and AccountType are used unqualified, which also makes GetSessionInfo match EndSessionAsync, where plain ServiceType already appears. The commands, parameters and service types stay the same: Gateway for end and get-info, Authentication for the sysadmin token. The Associated default for a missing AccountType element also stays.

The DomainController needs a state. One option is to pass the session's own State, as GetSessionInfo does when it builds CommandController(Settings, State). But this controller runs on a fresh SessionInstance made from the sign-in result, not on this object's Settings. Sharing State there would tie a separate, short-lived session context to the caller's state. A new ControllerState keeps the domain lookup self-contained. The catch is that results from GetDomains will carry that fresh state, not the caller's. That seems acceptable because the callback only reads the domains, but I should check that nothing in that handler relies on the caller's state.

Other files move together with this one. ContactHeaderLoader now needs a Session, and the result-processing helpers now accept an optional handler. I should search for any remaining uses of the old qualified names elsewhere. The null-key comment on PublishProfile and UnpublishProfile still holds, because ToString is still called directly on the key. For tests, I'd check that the project builds first. Then I'd pin down three things: a missing AccountType still gives Associated, end and get-info still go to the Gateway service while the token goes to Authentication, and the sign-in path still calls GetDomains on the new controller.